In the secondary-candidate scan of the level-structure search, each candidate's number of levels is computed twice: once for the discard check and again just after it. The result should stay exactly the same, but the level count should be computed once per candidate. That keeps the loop cheaper and easier to read.

For each secondary candidate node, the loop builds a rooted level structure and reads its MaximalWidthOfLevelStructure. It then calls GetNumberOfLevels() inside the discard condition, and if the candidate survives it calls GetNumberOfLevels() again to fill newNumberOfLevels. I don't know whether that method is cheap or walks the structure, so the repeat may cost real work. Either way, the same value is being written two ways.

I'll compute newNumberOfLevels once, right after the width. The discard test "newWidth >= oldWidth && newNumberOfLevels <= oldNumberOfLevels" then uses that variable, and the later assignment goes away. Computing the value for candidates that get discarded adds nothing, since the condition evaluates it whenever newWidth >= oldWidth anyway. The only change in behaviour would come if GetNumberOfLevels had side effects, and that is probably not the case, though it's worth a quick check. The existing tests should already pin down which start node is chosen and the resulting widths and depths. Any test covering this should confirm those outputs stay identical.